The existence checks against TVehicleInfoTemp end in a roundabout `count == 0 ? false : true` ternary. This kind of redundant boolean expression shows up across the project and triggers IDE simplification warnings. It also makes code that is really simple harder to read. These checks should return their result directly, and their behaviour must stay exactly as it is: true when any matching, non-deleted row exists, false otherwise.

Each of the four methods, the two isExists overloads and the two isExistsFrameNumAndEngineNum overloads, builds a select count(*) over TVehicleInfoTemp filtered by isDelete = 0. The `<>` overloads additionally exclude one column value. Each method parses the first cell with int.Parse and then maps the count through `count == 0 ? false : true`. That ternary is just a negated comparison written twice over. Returning `count != 0` gives the same truth table for every integer, negative values included, so nothing observable changes.

I am deliberately not touching the query text, the escapeSql calls, or the int.Parse of the first cell. I am also not folding the four near-identical bodies into a shared helper. That would be a real refactor, and this pass is meant to be purely cosmetic so it can be reviewed at a glance. The same cleanup is happening elsewhere in the project: `? true : false` ternaries, empty if-branches and unused catch variables are being tidied in other files. This method is one instance of that sweep.

A test only needs to pin down the mapping. With zero matching rows the method should return false, with one or more it should return true, and the excluded-value overloads should still ignore the row whose value equals the last argument.